When a card that is already burning is set on fire again, or a hero already healing picks up another gradual-health card, its constant particle effect vanishes. Re-applying an effect should leave the card visibly burning or healing, with no special-casing needed by callers.

Today `TurnOffAllConstantEffects` hides `effectSquareSprite` and calls `Destroy` on the poison, healing and fire particle objects, but it leaves the fields pointing at them. Unity's `Destroy` is deferred to the end of the frame, and until then the reference still compares as non-null. The switch-to-effect path probably tests whether the field is null before creating a fresh particle object. If so, re-applying an effect in the same frame skips creating a new one, and the old one is then destroyed, so the card ends up with nothing. That would explain the callers in `LogicCardChangesAfterMovement` and `LogicCollision`, which skip `SWITCH_TO_BURNING_CONSTANT_EFFECT` and `SWITCH_TO_HEALING_CONSTANT_EFFECT` when the effect is already active.

I'll fix this at the source by setting each field to null right after destroying it. The next switch will then see an empty slot and build a new object. That lets me drop both caller guards and call the switch unconditionally, instead of relying on every caller to remember the workaround. I still need to check the poison path and any other code that reads these fields. A test should re-apply burning to a burning card, and healing to a healing hero, then confirm a live particle object exists after the frame ends.